The pages and the data-access code read and write values on this model by names such as ParentID, SortNum, OriginalParentID, StateCode, StateID, StateName and StateIDHide, but the class has no members with those names. The model needs to carry these values under exactly those names so the callers have somewhere to store and read them.

The class in the Models2 namespace today holds only its existing fields, which a constructor fills in (it ends by setting note). The callers expect state-related values by other names: ParentID, SortNum, OriginalParentID, StateCode, StateID, StateName and StateIDHide. Renaming the existing fields would probably break whatever already uses them, and I can't be sure which existing field maps to which name. So I'll add separate string properties, each backed by its own private field, next to what is there now. The constructor and the existing members stay as they are. Everything is a string because the pages pass these values around as text.

Unlike some sibling models, no caller here seems to use a second spelling such as StateId, so I don't plan an alias. I still need to check the callers for that before settling. The related unit, position and question-bank models need the same treatment. A test should set each new property and read the same value back, and should confirm that the existing constructor still fills the original fields unchanged.